The LoginReturn enum now uses the server's login result names (LOGON_RETURN_ACCOUNTSUCCESS, LOGIN_RET_PASSWORD_INVALID through LOGIN_RET_DENY_MAC_INVALID) instead of the old names like success, error and typeLogin. The hand-written ret_code serializer still refers to the old members, so it no longer builds. It needs to use the new names and keep the same wire contract: codes 0 to 25 in the same positions, code 11 still the default that is left off the wire, and unknown codes still rejected. Clients and servers already in use must keep agreeing on every login result.

Today the ret_code writer skips field 3 when the value equals LoginReturn.typeLogin. Otherwise it writes a variant header and then switches over every named member, writing each member's own integer value. Anything unnamed falls to a default branch that throws after the header is already out. The reader takes an int and maps the literals 0 through 25 to members in a fixed order: success, error, banmachine, and so on up to unknown. Any other integer goes to ThrowEnumException, and a dummy assignment to error follows only to satisfy definite assignment. Every one of those member names is gone from the enum, so this file stops compiling.

The fix is a rename by position. The old member at each index maps to the new member at the same index: success to LOGON_RETURN_ACCOUNTSUCCESS, error to LOGIN_RET_PASSWORD_INVALID, typeLogin (11) to LOGIN_RET_LOGINED, and unknown (25) to LOGIN_RET_DENY_MAC_INVALID. The reader's literal numbers stay exactly as they are. The skip-default check becomes LOGIN_RET_LOGINED, so the value left off the wire is still 11. The dead fallback in the reader's default branch becomes LOGIN_RET_PASSWORD_INVALID, keeping it at 1 like before, although it never runs.

One asymmetry needs care. The writer takes its numbers from the enum through casts, but the reader hardcodes them. If the new enum gives any member a value other than its position, the two sides disagree with no compile error. I need to check the enum definition and confirm that LOGON_RETURN_ACCOUNTSUCCESS is 0, LOGIN_RET_LOGINED is 11 and LOGIN_RET_DENY_MAC_INVALID is 25. I also need to check whether the enum has gained members beyond 26. A new member with no case would throw on write and be rejected on read, and that would need its own case.

Elsewhere the serializer has a generic enum write/read path that checks Enum.IsDefined and casts. I could route ret_code through it and drop both switches. I'm not doing that here. The explicit switches make the accepted set exact and visible, and they match the rest of this file and the sibling serializers, which are being renamed the same way (ChangeGuildStrInfoGuildClientCmd.Type, RankGuildType, SuspendType). A straight rename keeps the behaviour identical and easy to review. The comments around the switch still describe the behaviour correctly. The one above the default check still says typeLogin, so it probably needs its wording brought in line with the new name.

The edge cases are the same as before and should stay that way. A ret_code of LOGIN_RET_LOGINED is never sent, so a reader keeps whatever value the object already holds. If the object's initial value isn't LOGIN_RET_LOGINED, a round trip won't restore 11. I need to look at what the DTO's field initializer now says. A cast integer outside the named set still throws mid-write and leaves a partial buffer. Any wire value outside 0 to 25 still throws on read.

Tests should round-trip every member and assert the exact varint written for each index, so a reordered enum fails loudly. They should assert that LOGIN_RET_LOGINED produces no field 3, that reading 26 and a negative value both raise the enum exception, and that writing an undefined cast value throws. The same pattern is worth applying to the other renamed enums in the sibling serializers.